The report's recording drawing surface does not fit the shared drawing interface that the report areas paint on. Its image-drawing methods take a different `Image` type than the interface declares. Images drawn through the interface must reach this surface, just as they reach the PDF and XPS page graphics.

This class writes each drawing command to `_writer`. It has four `DrawImage` overloads (plain, transparent colour, alpha, and both), and the shorter ones forward to the full one with `null` and 1 as defaults. Their parameter is declared as a bare `Image`. In this file that name probably resolves to something other than `Infragistics.Documents.Graphics.Image`, perhaps through a `System.Drawing` import. If so, the signatures don't match `IGraphics`, and the class can't implement the interface.

I'll fully qualify the type in the four signatures. I won't add a `GraphicsImage` alias as the PDF graphics does, because four parameters don't justify one and qualifying keeps the change local. The method bodies stay as they are. Uses of `Image` inside the full overload and the unqualified `Color` still need a look, to confirm they resolve to the `Graphics` namespace types. A test should call each overload through an `IGraphics` reference and check that the recorded output matches a direct call.